Several error paths in this page's code-behind create an Exception in a local named ex and then throw it on the next line using the parenthesised throw(ex) form. This happens in the matching service check, the info retrieval check, the schema retrieval check, the "Matching result cannot be shown" branch and the missing-root branch. The pattern is noisy and makes the file harder to read. I want these spots tidied into the direct idiom used for throwing. The messages, the exception type and the control flow must stay exactly as they are.

Right now each failure branch declares a local Exception ex with a fixed message and then calls throw(ex). The local is never used for anything else. It exists only to be thrown. This is the same cleanup I'm applying across other files: the same throw pattern in the product control code, redundant ToString calls on attribute values, and temporaries that are returned immediately. The goal throughout is to make intent obvious without changing behaviour.

Collapsing each pair into a single throw new Exception(...) statement is the natural fix. I keep the plain System.Exception type and the exact message strings: "Error in matching service", "Error in info retrieval service" (used twice), "Matching result cannot be shown." and "Root is missing in querystring." Anything upstream that logs or displays these messages will see the same text. I'm deliberately not introducing custom exception types or rethinking the error handling. That would widen the change beyond a readability pass. The EventLogger.LogError calls before two of the throws stay where they are, so logging order is unchanged.

One thing to check is that no ex variable name collides with or is shadowed by another local in these methods once the declarations go away. Removing them only reduces scope, so the risk is low. There's no separate stack-trace concern, because each exception is new and thrown at its creation point either way. A test should confirm that a null matching result, a null info result, a null schema, and a missing root still raise an Exception carrying the same message. The empty matching result should still redirect with retry=2.